The five game buttons in cambioEscena do not open their game scenes. The requested scene names are capitalized as "s_Juego1" through "s_Juego5", but the scenes use a lowercase "j". The buttons should load the right scenes so players can start each game.

Right now each handler, from s_juego1 through s_juego5, passes a hard-coded string such as "s_Juego3" to SceneManager.LoadScene. Scene lookup by name in Unity is probably case-sensitive. The scenes appear to be named in lowercase, like the handler methods, so the capital "J" makes every load fail. The fix is to change each string to the lowercase form "s_juegoN". I keep the string-based calls rather than switching to build indices, because indices break quietly whenever the build order changes. Names are also the pattern the rest of this class follows.

I still need to check that the scene assets and their entries in Build Settings really use the lowercase names. Those may have been renamed alongside this change. The other methods in the class, such as preguntas1, need the same check. A play-mode check that each button loads its matching scene without a "scene couldn't be loaded" error would confirm the fix.